Every screen calls Win32Api.SipShowIM with bare literals such as 1, 0 or 0x0001 to show or hide the soft input panel. A reader cannot tell what these numbers mean without looking up the API. The calls should say plainly whether they show or hide the panel, with no change in behaviour.

In this file, the F12 case toggles the soft input panel from Win32Api.bSIP. It passes 1 to show the panel and 0 to hide it, and it flips the flag to match. A later handler also calls SipShowIM(1) and sets bSIP true before it posts the broadcast message. The same pattern repeats in the other forms, sometimes written as 0x0001 and 0x0000. Nothing is broken, but the magic numbers hide the intent. The literals also vary in form from file to file, which invites mistakes.

I will reference named on and off values from Win32Api, so the meaning sits in one place next to the P/Invoke declaration. Those names probably need to be declared there if they are not already, and the values must stay 1 and 0. The bSIP bookkeeping stays as it is. Every caller across the forms should switch together so no literal is left behind. A test only needs to confirm that the values passed to SipShowIM are still 1 and 0.